Character icon panels keep stale visuals after being reused. When a hero is disabled and then enabled again in team selection or heroes management, the "disabled" overlay text stays visible. After a rebind, the highlight is switched off even when the icon is still selected. If an effect's image is missing from the spells or items database, the effects row stops filling partway through instead of just leaving that one slot without a sprite. Each icon should show exactly what its current state says.

In the TeamSelection and HeroesManagement modes, the panel sets iconDisabled from _isDisabled. It turns txtDisabled on only when _isDisabled is true and never turns it off, so re-enabling a hero leaves the text behind. The fix is to drive txtDisabled from _isDisabled, the same way iconDisabled is driven. On rebind, iconHighlight is always deactivated while _isSelected keeps its value. The highlight then disagrees with the selection until IsSelected changes. Setting the highlight from _isSelected on each rebind removes that gap. I prefer this to resetting _isSelected, because callers rely on the selection surviving a rebind.

In the effects refresh, each spell, low-health spell and item effect calls GetByImageName(key).Icon. If an image name has no entry, that dereference throws. The exception probably ends up in the surrounding catch, so the remaining slots are never filled. Using a null-conditional on the lookup passes a null sprite to SetEffect, and the loop keeps going. That means SetEffect has to accept a null icon; I still need to check how it handles one. The spell and item indices passed along are unchanged: the index within the effect's own list, or 0 for the health-triggered spell.

Another panel makes the same lookups for spell and item effects and needs the same null-conditional. Its comment currently says a missing icon ends the refresh in the catch block, so that comment has to change too. Tests should check three things. First, disabling and then re-enabling a hero hides txtDisabled. Second, a selected icon keeps its highlight after a rebind. Third, an effect whose image is missing still lets the effects after it appear.